The ShopAttendant list and navigation screens fail to load. Every command these query builders produce (the paged list plus the first, last, previous and next record moves) starts with "EXEC [" followed by the procedure name and no closing bracket. SQL Server rejects that text, so the screen gets an error instead of data. The commands should run the ShopAttendant data procedure with the same parameters and paging codes they pass today, and be written the same plain way as the other models in this group, which are being fixed for malformed leading parameter text in the same pass.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext in ShopAttendant each build a string that begins "EXEC [", then append SysDataSP, then " @id=0, @user=..." and the rest. Nothing ever appends a "]". The server reads "[" as the start of a delimited identifier, reads on to look for its end, and fails with an unclosed-identifier or syntax error. That explains why all five calls fail together: they share the same prefix.

There are two obvious fixes: close the bracket after SysDataSP, or drop the opening one. I plan to drop it. The sibling models being fixed alongside this one all build "EXEC " + SysDataSP with no brackets, so doing the same keeps them consistent. Closing the bracket would also go wrong if SysDataSP holds a schema-qualified name such as one with a dot. One pair of brackets around the whole thing would make the server look for a single object whose name contains the dot. I still need to check the value of SysDataSP. If it already ends with its own "]", the stray "[" might have been half of a pair, and then this change needs another look. I expect it is a bare procedure name, since the sibling models use theirs unquoted.

Nothing else in these methods changes. The parameter list stays "@id=0, @user=..., @session=..., @search=..., @pageNo=..., @pageSize=...". The paging codes stay the same: ALL passes the caller's pageNo and pageSize, and the navigation methods pass -2, -3, -4 and -5 as @pageNo with the row id in @pageSize. The numbers still go through InvariantCulture. RowFirst to RowNext refer to ShopAttendant.SysDataSP while ALL uses SysDataSP unqualified. Both point at the same static member, so I leave that alone. The leading space before "@id" is already in place here, so this class does not have the leading-comma problem the other files have.

One edge case: the user and session values are appended raw. If the session is empty, the text becomes "@user=, @session=" and still fails. That is a separate problem, and removing the bracket neither causes nor fixes it. The search value goes through Utils.valNull, which probably turns empty input into NULL or a quoted literal, and that part is unchanged.

The other models in this batch have a different defect with the same effect: a comma, or a comma with no space, right after the procedure name. Those are being fixed in their own files. I should grep the remaining models for "EXEC [" and for "SysDataSP + \", @" to find any other builder that still starts the argument list badly.

A test should call each of the five builders and check three things. The result starts with "EXEC " directly followed by the procedure name. It contains no "[" unless SysDataSP itself has one. It carries the expected @pageNo code, -2 to -5 for the navigation methods and the caller's value for ALL. Utils.GetSessionValue reads session state, so the test probably needs a stubbed session. The most reliable check is to run each generated command against a test database and confirm it executes and returns rows. That also catches any mismatch between these parameter names and the procedure's signature.